The line-number attributes on the deployment element classes (DimensionAttributeElement and its neighbours such as MeasureElement, CubeTableElement and the join collection elements) are hard to read. Every entry in each byte table is wrapped in its own explicit byte cast, and a few attributes carry similar redundant casts on single values or null. This makes the attribute lines very long, buries the values, and makes reviews noisy. I want these attributes written as plain literal lists. The values must stay exactly the same, so the code behaves as it does today and line-number information is unchanged.

Today each method and constructor in DimensionAttributeElement, namely the constructor, initialize, addColumnMapping and getElements, carries an IKVM LineNumberTable attribute built from a byte array in which every element is written as (byte)N. C# already converts an integer constant to byte implicitly when the value fits the range, so the casts add nothing except length. The same pattern repeats in the sibling classes in this namespace, and elsewhere (ushort)264 and (string) null appear as attribute arguments.

I'll drop the casts and keep every literal, in the same order. I'm not rewriting the tables in another form, such as hex literals or shared constants. The goal is that the attribute data stays byte-for-byte identical and diffs stay easy to check, and any other form would make that harder to confirm. In this file only the casts inside the array initializers change. The constructor's base call, the field initialisation and the method bodies stay as they are.

The main constraint is that implicit constant conversion only works when every value lies between 0 and 255. The values here do, for example 238, 235 and 189 at the high end and 0 at the low end. If any table elsewhere held a value outside that range it would fail to compile rather than wrap, so I'll rely on the build to catch that. The single-value and null cases need more care. Removing (ushort) from 264 is fine only if no other LineNumberTable constructor overload binds more tightly to an int constant. Removing (string) from null in InnerClass is fine only if that attribute has no competing reference-type overload that would make null ambiguous. I still need to check the attribute definitions before applying those two in bulk across the other files.

For verification, the project must compile cleanly, with no ambiguity errors and no range errors. Beyond that, the attribute blobs in the output assembly should match what they were before for these methods, which pins down that the line-number data is unchanged. A quick check that an exception thrown from one of these element classes still reports the same line numbers would confirm the same thing at runtime.